Several screen and utility scripts have needless clutter. Generic GetComponentInChildren calls are followed by redundant casts, and some values pass through one-use temporary variables. The code should be cleaned up so it reads more plainly, with no change in behaviour.

In LevelsScreen, the lookups for mYesNoDialog and mConnectionDialog call the generic GetComponentInChildren<T>() and then apply "as YesNoDialog" or "as AppStoreConnectionDialog". The generic overload already returns T, so the cast does nothing except add noise and suggest a type mismatch that isn't there. I'll drop the casts. The null check on mConnectionDialog and the Debug.LogError stay as they are, and so does the OnButtonClick subscription. If no component is found, the result is still null, just as it was with "as".

The same pattern shows up in OptionsScreen and StartScreen, and I'll fix those too. In GameCamera, DragEffect, GuiRadioButton and CameraMover, I'll inline the single-use locals. In CameraMover's nullable case, I'll test mMousePrevPos directly instead of copying it into a local first. There is no new behaviour to test. The point to pin down is that existing scene setups still find their dialogs, and that a missing AppStoreConnectionDialog still logs its error.